When I drill down to a purchase account's ledger from the chart view, the run fields are set but no ledger screen opens. Drilling down on a sales account does open its ledger. Purchase accounts need the same behaviour: a drill-down should bring up their ledger directly.

Right now ChtView's sales branch sets the Com.GiFrmMchWnjg_Ed* fields and then pushes MchWnjg modally when Com.GiFrmMchWnjg is 0. The purchase branch sets Com.GiFrmMipWnjg_EdYear/EdMon/EdDay and stops there. A comment even says only the sales branch pushes its ledger screen. The MipWnjg ledger now exists and reads Com.GsFrmMipWnjg_TrsNo and the St/Ed fields when its _Run flag is 1. So the purchase branch only needs to push it the same way. The MipWnjg page sets its own open flag once it appears.

I'll mirror the sales guard: push new MipWnjg() only when Com.GiFrmMipWnjg is 0, so a second tap can't stack a duplicate modal. The stale comment goes. I still need to check that the purchase branch sets GiFrmMipWnjg_Run to 1 and fills the trader number and start date before the push. A test should check that drilling into a purchase row opens the purchase ledger with that trader and date range, and that a second tap while it is open does nothing.